Entity draw calls and some bounds in the crawler hardcode 32 as the tile size, in width/height arguments to DrawFrame and in target rectangles. The game already has a tile-size value, and these literals can drift from it. Sprites and hit areas should follow that single value. While doing this, unclear loop and local names nearby should be made readable.

In this entity's draw method, both branches call spr.DrawFrame with literal 32, 32 for frame width and height. One branch runs while poof.getFrame() is below 3, the other is the plain else. Nothing ties that 32 to the tile grid, so a tile-size change would leave the sprites the wrong size. Game1.tileSize exists, so I'll pass it in both branches. It probably equals 32 today, so rendering should not change. The same swap applies to other entities' DrawFrame calls and to a getTargetPosition rectangle elsewhere. I'm leaving 48×48 enemy sprites alone because they aren't tile-sized. Shadow offsets like pos.X + 3 and pos.Y + 16 are also pixel-art offsets, so I'll skip them rather than guess at scaling them.

I'm also renaming the outer loop variable temp2 to target where the code iterates targets and damages players on each tile's entities. Similar renames happen in other files: oppos, dirr, tempBomby. These are pure renames, and the inner temp stays. A useful check is a visual comparison, or asserting that Game1.tileSize is 32 so frame sizes and hit rectangles are unchanged.